Several consumers of the optics interop enums in IomOpticsRCW refer to members by names those enums do not have, so they fail to build. The beam stopper, biprism, column and probe mode, deflector, lens, stigmator, normalization, blanker, XL and zoom enums all lack names callers use, such as eBeamStopperIn, eXLModeOn or TECNAI_BEAM_ZOOM. Every name in use should resolve. A name that means an existing state must give that state's value, and a genuinely new state needs a distinct value. No value that code already stores or compares should change.

Each enum in this namespace has only a few members today, numbered from zero or one with an `en...`, `BeamStopperState_...` or `ForcedBlankState_...` prefix. enXLMode, for example, has only enXLMode_Off = 0 and enXLMode_On = 1. enBeamStopperState runs up to BeamStopperState_Busy = 4. Callers elsewhere use a second naming scheme: `e`-prefixed names like eBeamStopperOut and eForcedBlankOn, upper-case names like C2, LENS_OBJ, GUN and NORMALIZATION_STIG_FIL, and a few extra states like enProbeMode_NanoProbe. None of these exist, so those callers do not compile.

I could rename every caller to the current members. That touches far more files, and several caller names, such as eBiprismStateAlignmentFailed or eObjectiveLensTypeSTD, have no current counterpart to rename to. So I extend the enums instead. Where a caller name clearly means an existing state, I alias it to that member. eXLModeOn = enXLMode_On, eEftemModeOff = enEftemMode_Off, eSafetyBlankerStateOff = enSafetyBlankerState_Off and ProjectorModeImaging = enProjectorMode_Imaging all follow this pattern. Any value a caller stores or compares then stays the same.

Where no existing member matches, I add a new member and number it after the current highest value. The BeamStopper additions start at 5, the biprism state ones at 8, and so on. I do not change any existing value, so persisted or marshalled numbers keep their meaning. These new numbers are my own sequential choice. They are not confirmed against whatever the underlying optics component reports, and that still needs a look before anything relies on them crossing the interop boundary. One case needs a second look: eHolographyModeon gets its own value 2 rather than an alias of enHolographyMode_On. I should confirm that is the intended meaning.

Aliases bring some C# edge cases. Enum.ToString and Enum.GetName on an aliased value may return either name, so code that formats these values for logs or matches on strings may print something unexpected. A switch with a case label for both an alias and its original is a duplicate-label compile error, which is worth checking in existing switches. Enum.GetValues also returns repeated values for aliases, which matters for any UI that lists enum members. GUN now appears in both enDeflector and enStigmator with different values. They are separate types, so there is no clash, but it is easy to misread.

The other interface, Rendario.Applications.Common.Omp.Interface, has its own beam stopper enum with members In, Out, Moving, AbortMove and AbortMovePending. It needs the same `eBeamStopper...` names aliased to its own members, so both types accept the same spelling. In this file, eBeamStopperIn and eBeamStopperOut alias BeamStopperState_In and BeamStopperState_Out. eBeamStopperMoving, eBeamStopperAbortMove and eBeamStopperAbortMovePending get new values, because this enum has no such states yet. Any converter between the two enums probably casts by value or switches by name. It should be checked so the new moving and abort states are mapped and not silently dropped.

A test should check three things. Every existing member keeps its old number, for example enBeamStopperState.BeamStopperState_Busy is still 4. Each alias equals its target, for example enLens.LENS_C3 == enLens.C3 and enDeflector.enImageDcDeflector == enDeflector.enDeflector_ImageDcDeflector. Within each enum, apart from the intended aliases, no two members share a value. Building the consumers that use the new names is the real acceptance check.